Tar archiving through the SSIS compression components is broken in two places. Entries written from a stream that is not a file are created without a size. When the target is a file stream, the stream's full file name is used as the target even though a directory is expected. Both cases should produce a correct archive and extraction.

When the source is neither a file nor one of the named stream types, the code creates a TarEntry called "Data.Stream" with TarEntry.CreateTarEntry. It never sets the entry's size, so the header probably records zero. The bytes later copied into the TarOutputStream taken from the archive's "tarOut" field then do not match the header, and the archive is corrupt or fails to write. I set entry.Size from SourceStream.Length right after creating the entry. Anything the header needs has to be known before writing starts, so I take the length up front and do not count bytes during the copy. This relies on SourceStream reporting a Length, which still needs checking for pipe-like sources.

On the extraction side, when TargetStream is a FileStream, the code sets decompress to false, uses its Name as Target, and closes the stream. The tar extraction writes into a directory, so Target should be Path.GetDirectoryName of that name. The sibling component needs the same two fixes. A test should round-trip a plain memory stream through tar and extract into a file-stream target, then check that the entry size and the output location are correct.